Two problems in the menu code. A session the user has just created does not show up in "my workouts" until the app reloads. Opening the history screen can also fail on entries whose session id is not a catalogue session, for example custom ones. Both should work: new workouts appear at once and history always shows.

gosessioncreated jumps straight to gosession(id + 1000). The listexo component on "listsport" has a refreshmyworkout method, but nothing calls it here, so the in-memory list of my workouts is probably stale when the new one is looked up or shown. I'll call refreshmyworkout on listsport before navigating. This runs the GameObject.Find lookup at the moment of creation, which is simpler than making every later screen poll for new workouts.

In the history builder, every entry calls lst.getsessionbyid(idsession) without checking the id. For ids outside the ranges the catalogue knows, that lookup probably fails or returns something unusable. I'll guard it and only look up ids that are not negative and fall below 2000, from 5000 up to but not including 5400, or from 10000 upward. Other ids leave sess null, so the code that fills the entry needs a look to be sure it handles null.

A test should pin two things: a created workout is listed under my workouts right away, and a history entry with an out-of-range id renders without errors.